When a portrait slot is reused quickly, for example while scrolling or swapping cards, an older asynchronous portrait load can finish late and overwrite the slot with the wrong card's image. The slot should always show the portrait of the card most recently assigned to it.

The setup method in NewPortraitUnitController may set the button target. Then it either switches to EmptyMode when card is null, or asks TextureHandler.Instance.LoadPortrait for the card's texture by id. The callback unconditionally enables portrait, assigns mainTexture and calls MakePixelPerfect. The load is asynchronous, so if the controller is set up again before an earlier load completes, callbacks can arrive out of order. A stale texture then wins. An empty slot can also end up with a portrait enabled behind it.

I'll keep a per-controller generation counter. Every setup call increments it, including the null-card path, so an in-flight load is invalidated when the slot becomes empty. Each callback captures its own value and returns early if it no longer matches. I could cancel the request in TextureHandler instead, but that API probably has no cancellation, and this fix stays inside one file. A test should set up card A, then card B, finish A's load after B's, and check that B's texture remains. A second case should set up a card, then null, and confirm a late callback does not enable the portrait.